The CSV result files written after a prediction run and after an EQA/validation run always use a semicolon between fields. That suits spreadsheets in locales where the comma is the decimal mark, but users in other locales open these files and get everything in one column, or have to re-import them by hand. The separator should follow the application's configured CSV separator setting, the same one used elsewhere, so the exported results open cleanly in the user's spreadsheet program whatever their regional settings. The file layout, column order and values should otherwise stay as they are.

Two export paths write a results CSV through a StreamWriter to resultCSVfile. The prediction export writes a header made of the localized "SampleName" and "SampleID" labels, then the constituent names, plus an optional "H" column when hh is not null. Each row then carries the sample name, the sample ID, each value with its bias adjustment, and optionally hh[s]. The EQA export writes a "#" header followed by the eqa.nameeqa names and the isi.const_name names. After that come one row per sample with the predicted l_erg values and the lab isi.l_lab values, and three summary rows labelled "n", "Bias" and "SEP" filled from stat. Every field in both paths is joined with a hard-coded ";".

A fixed semicolon works only where spreadsheet software expects it, and the numbers are written with plain ToString(), so they already come out in the current culture. I intend to use csvseparator, which I expect to be the configurable separator used elsewhere in the class, in every place that currently has a literal ";". I should confirm it is a string and not a char, because string.Join(csvseparator, names) and the concatenations work with either, but the optional header column is built as csvseparator + "H". If it were a char, that expression would still produce a string, but I want the behaviour to be obvious. I don't want to add a second, export-only setting, because one separator for all CSV output is what users will expect.

The risk is a mismatch. If the separator is "," and the culture writes decimals with a comma, then v.ToString() and hh[s].ToString() will break the columns. That risk comes from the user's configuration, and it applies equally to the other CSV writers that already use the setting, so I'll follow their behaviour rather than also changing how numbers are formatted here. Sample names and IDs are written without quoting. A name that contains the chosen separator would shift the columns, just as a semicolon in a name does today.

I have to replace every occurrence, because a single leftover ";" would silently misalign one column. That means the header join, the optional "H" header, the name/ID pair, the per-value loop and the hh append in the prediction path. In the EQA path it means both header loops, both value loops and the stat rows. The in-memory rows list and the Doc call keep receiving the same values, and the file layout does not change. I still need to check how csvseparator is initialised and whether other exporters in the project hard-code ";" as well.

A test should run both exports with a non-default separator such as ",". It should check that every line has the expected number of fields, for example nc+2 or nc+3 in the prediction file depending on hh, and 2*nc+1 in the EQA header and sample rows but nc+1 in its three summary rows, and that no ";" appears. It should also check that the default setting still gives the current semicolon output byte for byte.